On Mono, the handler that moves a BindingSource back to its first row, once a cleared table is merged again, can re-enter itself. Setting Position raises PositionChanged again while the first move is still in progress. That risks recursion or churn. It should move to the first row once, cleanly.

Right now FirstRow is a static PositionChanged handler. When the BindingSource sits at -1 but has rows, it sets bs.Position = 0. That is there because Mono raises PositionChanged at -1 after a cleared table is merged again, where .NET already lands on the first row. Assigning Position from inside the PositionChanged handler fires the event again. On Mono the position may still read negative partway through that assignment, so the handler can call itself over and over. I want a re-entrancy guard. The handler will return early if a move is already in progress, and a try/finally will clear the flag even if the assignment throws.

The flag has to be instance state, so FirstRow stops being static. Wherever it is hooked up probably already works through an instance, but I still need to check the subscription sites. One flag covers every chained BindingSource, which is acceptable because the move is synchronous. A test should merge rows into a cleared table under Mono and confirm the position ends at 0, with the handler moving the position only once.